The UWF management tool's form code is cluttered with leftovers. Handlers build WMI class objects they never use, and one builds a connection options object that never reaches any scope. Some variables are declared and assigned once only to be overwritten right away. The custom-shell button names its WMI class after the overlay configuration, which it has nothing to do with. This makes the enable, disable and status code hard to read and easy to misjudge when changing it. The wanted result is the same behaviour with code that only does what it says, under names that fit.

The status-loading method builds a ConnectionOptions with Impersonate, PacketPrivacy and EnablePrivileges. The ManagementScope that follows is built from the namespace string alone, so those options never reach it. The method then creates ManagementClass objects for UWF_Filter, UWF_OverlayConfig, UWF_Overlay, UWF_Servicing and UWF_Volume. Its own comment admits that UWF_Volume is never enumerated. The enable handler creates four classes next to UWF_Filter, and the disable handler creates UWF_Volume. As far as the handler bodies go, only the UWF_Filter instances ever get Enable or Disable invoked on them.

None of this is a functional bug. The cost is that a reader sees a half-built security setup and several WMI classes, and reasonably wonders whether the connection options matter or whether volumes are touched. They are not. I want each handler to create only what it goes on to use, so that a later change to how the scope is opened is made on purpose and not copied from dead lines. I am not going to wire the options into the scope. That would change how the connection is made, and this task keeps behaviour the same.

Before deleting anything I need to confirm each name is truly unreferenced further down its method. That means `options` and `volume` in the status method, and `uwfoverlayconfig`, `uwfoverlay`, `uwfservicing` and `volume` in the enable handler. In the status method, `uwfoverlayconfig`, `uwfoverlay` and `uwfservicing` stay, since that method is expected to read them. Creating a ManagementClass from a path probably does not contact WMI until instances are requested, so dropping the unused ones should not change timing or errors. That is an inference, and I'll keep it in mind rather than rely on it. The comment about UWF_Volume goes too, because it describes an object that will no longer exist.

In GetShellBtn_Click_1 the class for "GetCustomShell" sits in a variable called `uwfoverlayconfig`. I'll rename it `customShell` and leave the SID "0" check alone. In enableUWFToolStripMenuItem_Click_1, `result1` is set to DialogResult.No and then overwritten at once by MessageBox.Show. I'll declare it straight from the call. The warning text, caption, buttons and icon have to stay exactly as they are, along with the Yes branch and the two Edge paths.

The same pattern runs through the other forms, so I'll clean those in the same spirit. That covers unused UWF_Volume, UWF_Overlay and UWF_Servicing objects, including one oddly named UWF_Volume that actually pointed at UWF_OverlayConfig. It also covers a Process that is constructed and never started, and temporaries that only carry the "@Echo Off" header before AppendAllText. The vague `procResult` and `proceResult` become fileExclusions and registryExclusions, a duplicated `res == DialogResult.Yes` condition collapses, and the `fanta` stream becomes `stream`. An unused `using System.Text` can go because the code spells out System.Text.Encoding in full. A DirectoryInfo name that is computed and never read goes too. The second Close on an already closed stream stays, because removing it is a separate question.

Testing should confirm that nothing observable moves. The project should build, ideally with fewer unused-variable warnings. Enabling and disabling should still invoke Enable and Disable on the UWF_Filter instances and show the same prompts. The custom-shell button should still filter on SID "0". The refresh handlers should still fill filetextbox and regtextbox from uwfmgr output. The batch files should still start with the "@Echo Off" header line.